The cache key for event criteria ignores whether a taxonomy filter is recursive. Two criteria that differ only in that setting produce the same key, so a cached result for one can be returned for the other. They should get distinct keys, so recursive and non-recursive queries each return their own correct results.

ToCacheKey walks each group and appends, for every filter, the group's condition plus the filter's Field, Operator and Value inside the group's parentheses. Nothing about recursion goes into the key. The doc comment even says Recursive is not part of the key, so a recursive and a non-recursive filter on the same value collide. That is the bug. A recursive taxonomy filter probably matches descendant terms too, so its results differ, and a shared key lets one result set be served for the other.

The fix is to add a fifth component to each filter's segment: the Recursive flag when the filter is an EventTaxonomyFilter, and false otherwise. Not every filter in Filters is necessarily a taxonomy filter, so I use a type check rather than a blind cast. Non-taxonomy filters then always append "False". This changes every existing key that includes a filter, which is acceptable since cached entries just miss once. I'll update the summary and the inline example to match. A test should build two criteria that are identical except for Recursive and assert their keys differ, and check that identical criteria still give equal keys.